After a death halves the multiplier to a value that is already one of the settings, the saved multiplier index is not updated. The next round is then labelled with the old multiplier instead of the halved one. The saved index should always match the saved multiplier.

Today RecalculateX reads the stored multiplier, finds the nearest entry in multipliers and takes its index x1. On a tie the later entry wins, because the earlier one is kept only when strictly closer. All writes happen inside the `!multipliers.Contains(a)` branch: the optional one-step drop when closest is at or above BiggestX, the text, xScoreValue, "Multipliers" and "iM". When the halved value is already a setting, for example 4 halved to 2, nothing is written, so "iM" still points at the previous entry. The next round's label comes from that stale index.

I'll move only the "iM" write out of the branch. When a is in the list, closest equals a and x1 is its own index, so saving x1 is correct. The off-list handling stays as it is. This relies on the caller storing "Multipliers" before it calls RecalculateX, so I'll make sure the death path does that. A test should lose a life at 4, restart, and check that the next round shows x2.